After logging out from the profile screen and logging back in, the bottom navigation bar misbehaves. Choosing profile and then menu no longer returns to the main menu the way it does in a fresh session. Logging out should leave the app as if just started: the menu sits behind the login screen, and the toggles act normally after the next login.

Right now the "Cerrar sesión" button on screen 5 only calls admin's CerrarSesion. That brings up the login, but the view history stays at the profile, and the menu toggle keeps whatever state it had. So after a new login, togPerfil and togMenu start from the profile state. Tapping profile and then menu does not reliably land on screen 0. The cause is that logout cleans up the session but not the navigation.

I keep CerrarSesion wired as before and add two more listeners on the same button. One calls goBackTo(0) on Vista, so the menu is what lies behind the login. The other sets admin.togMenu.isOn to true. Per the comment, turning togMenu on switches off and re-enables the other toggles. I would rather reuse that existing behaviour than reset each toggle by hand inside CerrarSesion. Setting isOn through set_isOn also fires togMenu's own handler, so I still need to check that this does not push a duplicate screen after goBackTo. The test should log out, log in as 502 with lucia456, tap togPerfil and then togMenu, and expect "Pantalla: 0".